Six UI test classes each repeat the same code: they catch errors and exceptions the game logs and give the log its sink back afterwards. The copies have already drifted apart. The behaviour should live in one place, so every test class gathers errors the same way.

Today OptionsTests, HomeTests, NarrativeTests, ModesTests, MainMenuTests and TeamMoneyTests each declare their own errors list. Each saves Debug.Sink in a field, replaces it in the constructor with a lambda that keeps Error and Exception text, and restores it in Dispose. ModesTests and MainMenuTests also clear GAME_RESOURCES_DIR in their Dispose. TeamMoneyTests is the odd one: it also forwards every message to the saved sink. I'll put an abstract base class next to GameHarness with a protected errors list, a private saved sink, and the collecting constructor. Each class then derives from it. That needs System.Collections.Generic in that file. Its Dispose is virtual, so ModesTests and MainMenuTests can override it, call base.Dispose(), and then clear the environment variable.

A plain helper each class calls would still leave six constructors and six Dispose methods to keep in step, so inheritance fits better. The base does not forward to the old sink. TeamMoneyTests therefore stops passing its messages on, and I should check nothing in it relied on that. The existing tests asserting on errors should pass unchanged.